The model-run code in this file no longer compiles against the reworked ModelModule. Its calls to the water and SWMM run entry points pass the progress reporter under an argument name the methods no longer use. It also imports namespaces that are no longer needed. Both runs must still start silently, keep the UI pumping while they wait, and report progress through the model service.

Right now this code starts a run in one of two ways. For water it calls ModelModule.RunWaterModel(false, false, false, 0, true, ...). For SWMM it calls ModelModule.RunSWMMModel(0, true, ...). Both pass ModelService.GetInstance().ProgressStatusInfo as the named argument ProgressStatusInfo. Then each loops on bResult.Wait(100) and calls Application.DoEvents on every pass. ModelModule is being split into a partial class, and its run methods now follow the p-prefix convention for parameters. The new RunWaterModelAsync, for example, takes pProgressStatusInfo. The old named argument therefore no longer binds, so I rename it to pProgressStatusInfo at both call sites. I keep it named instead of positional because many optional parameters sit between the leading arguments and the progress reporter. I also leave the DoEvents wait loop alone, because redesigning the UI wait is a separate piece of work.

I am dropping the usings for CyneTra.Core.Io, CyneTra.Core.Swmm and CyneTra.Core.Swmm.Utilities. The related files show the project moving to CyneTra.Core.SWMM and removing other stale imports, so these ones are probably dead too. I still need to confirm nothing else in this file uses them. A build is the real check here. A test could also confirm that both runs still receive the service's progress reporter.